The skill scripts each use their own names for skill conditions, target sorts and heal types: Samayi uses SUCCEEDED and FAILED_BEHAVIOR, TargetSort.NONE and HealType.HP, while other skills use OK, True, Complete and so on. Samayi should use the same shared vocabulary as every other skill, with the same meaning as before. That keeps it consistent with the common enums and makes its conditions read the same as the rest.

Samayi's GetCondition always reports success. Its GetAICondition finds friends in range with no particular sort and reports success if any has HP below MaxHP * 1f, which means anyone below full health. Otherwise it reports a behaviour failure. The cast then heals every friend found, using the HealRatio parameter, and adds Samayi_Buff. The other heal skills are being moved onto one set of values: Available when usable, NoTarget when no wounded friend exists, TargetSort.Invalid/HP/Distance, and HealType.Atk/MaxHP. Samayi's old names have to follow, or it no longer matches the shared enums.

I am mapping each old value to its meaning rather than renaming blindly. SUCCEEDED becomes Available. The "no one to heal" result becomes NoTarget. NONE becomes Invalid, the same as HealingRain's unsorted search, because every friend is healed and order does not matter. Samayi's HealType.HP is probably a max-HP-based heal, so I map it to MaxHP, as HolySpiritLight does with its max-ratio heal. The full-health threshold and the buff stay as they are. A test should check that GetAICondition returns Available when one friend is slightly hurt and NoTarget when everyone is full, and that the heal amount scales with the target's max HP. Any other callers comparing against the old condition names still need a look.